The class-list page with the automatic level correction no longer builds against the shared action-bar and role enums. Those enums now use one naming scheme across the application, and the old button types (Add, Update, Other, Home) and role members (Muavin, AlriniaIlSorumlusu, AlriniaIlceSorumlusu) that this page relies on are no longer the right names. The page should compile again and behave exactly as before: same four buttons in the same order, same role-based visibility, and the same action for each click. It matters because this page sits in the same build as the other pages.

This page builds its action bar on the first request. It adds four buttons in a fixed order: a create button, an edit button, a custom "SinifBilgisi_dt_OtomatikSeviye" button and a return-home button. It then applies the bar to the form and adjusts visibility by role. ButtonList[0] is first hidden for one group of roles, then made visible again for users who hold Muavin, AlriniaIlSorumlusu or AlriniaIlceSorumlusu. The same three-role test, stored in otomatikSeviyeYetkili, decides whether the custom button shows. In the click handler, create redirects to SinifBilgisi_mn.aspx with ID=0. Edit redirects with the first selected ID, and only if something is selected. The custom button calls OtomatikSeviyeDuzenle, and home calls RedirectHomePage.

The problem is not in the logic. The shared ActionBarButtonType and Rol enums are being normalised across the application, and the sibling pages are moving to the same names. Those pages map their clear, LOAD and NotHesapla buttons to Custom1, save/SAVE/Kaydet to Save, back/HOME/Geri to Back, and role names to forms like Ogretmen and Il_ALRINIA_Yoneticisi. The old member names this page uses probably no longer exist, so the page fails to compile.

I will rename the members in place and keep the structure exactly as it is. Add becomes New, Update becomes Save, Other becomes Custom1, and Home becomes Back. For the roles, Muavin becomes Okul_Yonetici_Yardimcisi, AlriniaIlSorumlusu becomes Il_ALRINIA_Yoneticisi, and AlriniaIlceSorumlusu becomes Ilce_ALRINIA_Yoneticisi. I will leave a short "was …" note beside each one, as the other pages do, so a reviewer can check the mapping. I could instead tidy up the duplicated three-role expression, or stop addressing the create button as ButtonList[0]. I will do neither: that is a behaviour-sensitive refactor, and this change should be purely mechanical.

Some mappings need care. Update becoming Save is the awkward one, because this button does not save anything; it opens the edit page for the first selected class. The mapping follows the convention used elsewhere. Whether the bar renders a different caption or icon for Save than for Update still needs a look. Custom1 is a shared slot that other pages use for unrelated actions. That is fine, because the type is only compared within this page's own code. Still, the custom button's resource key must stay attached so its text does not change. The comment calling it the "Other button" becomes slightly stale and could be reworded.

Order matters. The visibility code toggles ButtonList[0], so New must stay first. The rule where the second role check overrides the first must be preserved: a user with both kinds of role still ends up with the create button visible. The three role substitutions must match in both the if condition and otomatikSeviyeYetkili, or the create button and the custom button would diverge. The foreach that sets item.Visible and turns off validation must now match Custom1; if it still matched the old member, the button would silently keep its defaults.

Other pages and the enum definitions themselves are being updated alongside this one. I should search the project for any remaining uses of the old names so the build is clean. A test should pin down three things:
- The button order New, Save, Custom1, Back.
- That the create button is visible for the three renamed roles, and the custom button exactly for them.
- That each click type still dispatches to the same redirect or method as before, including doing nothing on Save with an empty selection.